The runner can only be steered by touch or swipe, so in the editor or on a desktop build the arrow keys do nothing. Arrow keys should move the player left and right, jump and duck. The project is also moving off the HOTween tween library, so this script must build and animate without it. A side hit must still cost a life through the character manager's current life-update call.

Right now `Controls()` is an empty method, so the keyboard never reaches the move code. I will map the four arrows onto the methods that already exist: Left to `GoLeft()`, Right to `GoRight()`, Up to `Jump()` and Down to `Down()`. I will use `Input.GetKeyDown` and not `GetKey`, so one press gives one lane change or one jump. Holding a key should not fire the move on every frame. The two HOTween `using` lines go away with the library. Anything in this class that still tweens has to become a plain coroutine instead. For the model rotation I will write a small coroutine that slerps `CharacterModel.localRotation` from where it starts to 90° about `Vector3.right` over 0.5 seconds. The timer goes up before the slerp on each frame, so the last step can pass a fraction above 1. `Quaternion.Slerp` clamps that, so the model ends exactly on the goal rotation. I still need to check where this coroutine is started, and whether a roll or a reset has to stop it.

In the partial-hit branch, `CharacterManager.Instance.UpdateLife()` is called with no argument. The character manager's method probably takes a flag now, so I will pass `true`. I need to confirm what that flag means there. The comment stays true: a `false` result still turns the hit into a full block and a death. Tests should check that each arrow press calls its move exactly once, that the rotation ends at 90° after about half a second, and that a partial hit with no lives left still goes down the death path.